In the order-contents helper, the local variable that holds the GenericType looked up by name is called `typeName`. That sits right beside the `TypeName` parameter, which really is the name string, so a reader can easily mix the two up. The variable should be named for what it holds, a type object, with no change in behaviour.

Both the OrderContents constructor and the static GetContents method call GenericType.GetTypeByName(K_SECTION, TypeName). They keep the result in a local named `typeName`, check IsValid, and then use its Oid. The constructor uses it for _typeId and the attribute-value lookup. GetContents passes it to GetDataContentsForExternalObject and returns null when the type is not valid. The only trouble is the name: `typeName` differs from the parameter `TypeName` by case alone, yet one is a GenericType and the other is a string. I'll rename the local to `type` in both places and leave every call, condition and return value as it is.

The same kind of naming tidy-up is happening elsewhere in the data layer, for example `Columns` becoming `Objects` where the result really is a GenericObjectClass. So this belongs to a wider cleanup, not a functional fix. Because it is a pure local rename, nothing outside these two methods needs to change. I don't think a new test is needed. The code should compile, and any existing tests on OrderContents and GetContents should still pass, including the null result for an unknown type name.